The map image export code no longer builds against the current parameters type for image requests. It still reads the old property names for size, DPI, visible layer ids and per-layer definition queries. I want the export to read the renamed members and keep its behaviour the same. That means the same early rejection of a zero or negative width or height, and the same values passed to the native call.

The method first checks width and height and throws ArgumentException with the ERR_IMAGE_WIDTH_NOT_VALID or ERR_IMAGE_HEIGHT_NOT_VALID message when either is zero or less. Only after that does it get the NativeEngineBridge. Then it copies the extent bounds, spatial reference, DPI, size, layer ids and layer query dictionary into locals for the native call. The parameters type has been reshaped along with related APIs. Width/Height are now ImageWidth/ImageHeight, DpiOfOutput is Dpi, VisibleMapLayerIndices is LayerIds and LayerQueries is LayerDefs. The identify parameters elsewhere use the same LayerIds, LayerDefs and Dpi names, so this fits the wider rename. Extent itself keeps its name here.

I only need to swap the member accesses. The local names width, height, dpi, infoLayerIds and definitionFilterQueries stay, so everything downstream is untouched. That includes the null-preserving conversion of the query dictionary to NativeObject. I'm not adding compatibility aliases on the parameters type, because the rename is meant to replace the old names. A test should check that ImageWidth or ImageHeight of 0 or a negative value throws before any native work. It should also check that a null LayerDefs still reaches the native call as null rather than as an empty dictionary.